The store on this machine now answers every purchase unpaid, so tests that got their diamonds by pressing PluginsBinding.BuyProduct no longer get any. Saving across a restart, the cloud merge, refilling energy for diamonds and shop duplicates all need a player who has diamonds. These tests need a dependable way to credit a chosen number of diamonds through the game's normal non-purchase flow, usable from any test file.

Today several tests open with "press PluginsBinding.BuyProduct smallDiamondsPack" or bigDiamondsPack and expect, for example, "Diamonds = 7500". With the store failing every purchase unpaid, nothing is credited. The game also gives diamonds without a purchase, through a redeem code. Its rewards come from the redeem server's records, which the game reads from PMRewardForCode.json in the data folder. So I'll give GameRun a helper that takes the data folder and an amount. It writes a DIAMONDS code whose profile carries that many diamonds. Every other field is zeroed or false: nine levelUnlocked entries, the progress, combo and notes arrays, no balls or hats, player level 0, and no unlimited lives. The reward should then change nothing but diamonds, though whether the game merges or overwrites those fields is worth a check.

The helper returns script lines. They open settings, show the RedeemCodePanel, type the code, press OK, and go back twice with waits so the run is back at the level select. That gives an array to mix with plain string lines, so the existing private Script helper, which flattens strings and string arrays, moves into GameRun for every test file to share.

One edge case matters here. The helper needs a real data folder, so RefillForDiamondsIsRefusedWithoutEnoughDiamonds must switch from null to NewData. That test also splits its output on the OK press now, not on the purchase. It needs an extra BackButton before redeeming, because the energy panel is still open. Tests should pin down that redeeming 7500 yields "Diamonds = 7500" and that the diamond-refill refusal and acceptance fall on either side of the redeem.